Tests that inherit from EngineTest can pick up event handlers left over from whichever test ran before them. The game's static events keep handlers from objects that never got OnDisable. Only a few test classes clear this state themselves, and that is easy to forget. Every engine-based test should start with clean game events, so results don't depend on test order.

Right now the EngineTest constructor only calls EngineHost.Reset(). SaveTests has its own ClearGameEvents helper. It goes through every type in the game assembly and nulls each static delegate field, skipping open generic types, because SetValue can't be used on those. OptionTests borrows that helper from its constructor, and SaveTests calls it again in NewRun. Every other test class leaves the static events as they are. The cause is that the engine host drops objects without running OnDisable, so the unsubscribe code in the game never runs. Handlers pointing at dead objects then fire in later tests.

Putting the sweep in the base constructor covers every subclass. Then the OptionTests constructor and the helper in SaveTests can go. I use DebugController as the anchor type for the assembly. Any game type would do, as long as it is in the same assembly as SaveController, which is probably true. NewRun resets the engine between simulated runs inside one test, so its clearing call matters too. I should check whether dropping it there breaks the multi-run save tests. A test should subscribe something to a static game event, then build a new EngineTest subclass and check that the event is null.